When a programme's details page opens, the poster it asks the head end for has a malformed address: the scheme and host can appear twice, so the poster does not load. The poster request should go to the head end's own address, with one scheme, at ProgramPosterHandler with the programme number and type. The test that opens a details page should catch this.

The details test pages forward until "11 | Night Signal" is listed and picks it. It then checks the air date, the rating, the cast and that a station logo image points at the right file. Nothing checks the poster. The poster goes through a different path, and the bug is probably there: the base address gets prefixed onto something that already carries a scheme and host. The app logs every request as "HTTP Request to:" followed by the address on standard output. So I wrap just the pick step in a swap of Console.Out for a synchronized StringWriter and restore it in a finally block, so a failure cannot leave the console redirected. The writer is synchronized because requests may log from other threads while the page loads.

From the captured text I pull the ProgramPosterHandler address for prognum=6001&progtype=MV. I assert that it ends with "://", then session.HeadEnd.Address, then the handler path. On its own that would still pass for a doubled prefix, so I also assert the address contains exactly one "://". If the request is never made, the match is empty and the EndsWith check fails, which is the right outcome. I can't get the poster from the image sources the way I do the logo, probably because it isn't exposed as a plain UriImageSource. The address-building code itself still needs the actual fix.